The import definition classes, including CustomImportDefinition, hold their data-access object in a field called SC. The name says nothing about what the field is. It should get a descriptive name that reads as a DAO, and every import definition should use the same name.

In CustomImportDefinition, the IDao instance comes from ObjectFactory.CreateObject using a StringTable key. It is stored in a private field named SC. The constructor uses it once, to call SelectData with selectParameters and fill dt. The name SC is unclear and does not say that this is a DAO. The same field and the same name appear in the Template, Expense, Advance, Payroll, TdsDeclaration and ReimbursementBill import definitions. Renaming it only here would leave the classes inconsistent.

I'll rename the field to dao in every one of those classes. The type, the factory call and the StringTable key stay the same, and the SelectData call site changes along with the field. A rename is enough. Changing how the object is created would go beyond a naming cleanup. The field has no access modifier, so it is private, and nothing outside the class should reference it. It is still worth searching for any reflection or string lookups of "SC" before I finish. There is no behaviour to test beyond a clean build and existing imports still loading their field definitions.